The smithy item code is hard to read because several locals carry meaningless names. The chip sort comparison uses `flag` and `flag2` for whether each chip has reached its use count. `GetDatasByAmount` uses `list2` through `list6` for the candidate lists and `item2` through `item5` for the created entries. Please give these locals names that say what they hold, so that each branch is easy to follow and review. Nothing else should change: the sort order, the selected candidates and the produced `SmithyItemData` entries must stay exactly the same.

The hero chip comparison in `SmithyItemsManager` first checks selection state. It then computes two booleans, `flag` and `flag2`, which record whether `heroChip.ItemCount() >= heroChip.UseCount()` and the same for `heroChip2`. A chip that reaches its use count sorts before one that does not: the method returns -1 when only the left one does and 1 when only the right one does. After that it falls through to quality. The names hide this rule, so a reader has to go back to the expressions every time. I'll call them `leftReachesUseCount` and `rightReachesUseCount`. The "left" and "right" wording matches the `lefts` and `rights` used just above in the selection check. I keep the `>=` comparison and the order of the two `if` tests exactly as they are.

`GetDatasByAmount` has one branch per `SelectSmithyItemScreen.TagType`. Each branch declares its own candidate list, named `list2` through `list6`. The list is filled from `DecomposeSelector` for `INTENSIFY` or from `ReliveSelector` for `RELIVE`, and only `DecomposeSelector` for the two chip branches. Each candidate then becomes a `SmithyItemData` appended to the outer `list`. The numbered suffixes carry no meaning, and they imply a link between branches that does not exist. I'm naming them after their contents: `heroes`, `equipments`, `accessories`, `equipChips` and `heroChips`. The loop bodies already use good element names (`hero`, `equipment`, `accessory`, `equipChip`, `heroChip`), so the list names now line up with them.

I could also have merged the five branches into one generic helper, since they share a shape. I'm not doing that here. The branches differ in real ways. They use different element types. Equipment and jewelry pass `ItemId()` and `SlotId()` with a count of 1, heroes pass `ConfigId()` and `Uid()`, and chips cast to `ItemBase` for `SlotId()` and pass `ItemCount()`. Only the chip branches guard against a null list. A helper would have to cover all of that, and it would turn a review of names into a review of behaviour. A rename keeps the control flow and every call exactly as it is.

The created entries are `item`, `item2`, `item3`, `item4` and `item5`. I'll use `item` in every branch. This works in C# because each one is declared inside its own `for` body in a separate `else if` block. None of those scopes encloses another, and the method body itself has no `item` local. The outer result stays `list`, which no new name conflicts with. I also need to check that `heroChip` in the `HERO_CHIP` loop does not clash with anything at method level. It is already used there today, and the comparison method is a separate scope, so it's fine. The comment explaining that jewelry uses `ECONOMY_RESOURCE_TYPE.EQUIPMENT` stays where it is.

No other file should need updates. All the renamed identifiers are locals, so callers, fields and serialized data are unaffected. A search for the old names outside these two methods should still come back empty, just to be sure.

For tests, the goal is to show that behaviour is identical. For the comparison, the case to pin down is two chips with equal selection state where only one reaches its use count. It should return -1 or 1 depending on which side that chip is on. A chip whose item count exactly equals its use count counts as reaching it. For `GetDatasByAmount`, each tag type with `INTENSIFY` should produce the same number of entries, in the same order, with the same resource type, ids and counts as before. The hero, equip and accessory tags should do the same with `RELIVE`. The chip tags combined with `RELIVE` should still return an empty list.